The quest card should report correctly how many of its cells are still unrevealed. Right now nothing checks that this count drops from one to zero when the last cell is clicked. Other logic depends on that count, and a wrong value could leave the card completing or offering its reward at the wrong time.

The quest test already walks a card to its last cell. At that point the cost label reads "195/195", the green tick shows and claimRewardBtn is inactive. Clicking cellsList2 and waiting 1.5 seconds shows the completed image and sets cMasterPrefs.Instance.currentQuestCardState to 7. What the test never checks is the count of unrevealed cells that the card code exposes through cQuestCard.GetUnrevealedCellsCount(). That count is probably what decides when the card is finished. If it is derived differently from the saved state, it could disagree with the state value even while the visuals look right.

I would rather assert the count directly than infer it from the state number. Reading 7 as "all revealed" ties the test to one encoding, while the count states what the game actually means. The edge case that matters is the last cell. The count must be exactly 1 before the click and exactly 0 after the reveal wait, and both checks should sit before the claim step. I still need to look at what else reads the count, so that any behaviour built on it stays consistent.